When the upload server cannot be reached, a report upload never ends. The upload keeps retrying the same file, so the app never reports a result, and the local report path is unreliable. Asking for the last report can also return any report folder on disk instead of the newest one. I want a failed upload to give up after a few attempts, finish as a failure and keep the local report. The last report path should always point to the most recently written report.

In UploadFile, the request stream comes from GetRequestStream and is only closed by an explicit outStream.Close after GetResponse. If the write or GetResponse throws, which is likely when the host refuses connections, that close is skipped and the stream leaks. I'll wrap it in a using block so it is disposed on every path. The upload thread loops while m_upfileIndex is below m_files.Length and only advances on success. A file that keeps failing is retried forever, so m_finish is never set and the caller never sees Finish. I'll count consecutive failures, reset the count on each success, and stop after 3. That way a single transient failure doesn't abort the batch, but a dead server ends it. The thread then sets m_finish with the index short of the file count. The caller has to tell that apart from success, probably by comparing FinishCount to FileCount, and it must not delete the record directory in that case.

The last-report lookup returns the first subdirectory that contains _base.info. Directory.GetDirectories gives no ordering guarantee, so with several reports the result is effectively arbitrary. I could sort by directory name or creation time. The _base.info write time is a better signal, because that file marks a complete report. I'll track the latest timestamp starting from DateTime.MinValue. With a strict comparison, ties keep the earlier entry.

Tests should cover three things. An upload to a port with no listener has to reach idle and leave both _base.info and the last report path intact. A current report has to win over several backdated ones. The upload address should still be used when it is set before the tool goes idle.